The sort and filter options in the inventory grids have names that don't match what they mean. The default sort is labelled as an ID sort, but to users it is the "when I got it" order. The strengthen filter's name doesn't match the weapon property it checks. Please rename these options consistently across the grids so menus, settings and code agree.

MateriaGrid, MaterialGrid and StrengthenWeaponGrid each branch on SortType.Id for their default ordering. The comment on that branch says it sorts by most recently generated equipment ID, which users see as acquisition order. So the key is really about acquisition timing, and SortType.GetTiming is a clearer name for it. In the same way, StrengthenWeaponGrid checks WeaponFilterType.CanStrengthen in two places. One is in the comparer, which moves strengthenable weapons to the top. The other is in the filter predicate, which drops entries where data.EnableStrengthen is not true. Naming the filter value EnableStrengthen makes it match the property it tests.

This is a rename only. The case bodies and the default fall-through stay as they are, so the ordering and filtering results should not change. The enum declarations live elsewhere and have to be renamed too. Every other use also needs to move, probably including UI labels, saved sort settings and any other grid that switches on these enums. If the setting is saved by name rather than by number, loading an old value needs a check. The explanatory comment about falling through to Id order can stay, since the ordering is still by ID. A test should confirm that each grid's default sort gives the same order as before. It should also confirm that the strengthen filter still keeps only entries with EnableStrengthen set and sorts them first.